The patient queue breaks if it is loaded more than once. The second load starts reading rows at the wrong position and goes past the end of the list. Loading also stops as soon as any row comes back with no waiting-list entry. Every load should cover all rows, and rows with no waiting entry should just have no waiting number.

The loop that colours each queue row uses the public property `i` as its row index. It counts passes with `x` from `Data.Count` down, and it bumps `i` once per pass. Nothing resets `i`, so after the first load it stays at the old count. The next load starts indexing `Data` from there and reads past the end. The same loop also calls `Qwaiting` for each row and reads `Qwait[0].WaitingNo` without checking for an empty reply. One row with no waiting entry throws, and that ends colouring and numbering for every row after it.

I'll set `i` to zero just before the loop, and only assign `WaitNo` when `Qwait.Count > 0`. I could swap `i` for a local loop variable, but `i` is a public property. Other code, perhaps bindings, may read it, so I'm keeping it and just resetting it. I'll update its doc comment and the inline comment to match. A test should load the queue twice and check that every row gets coloured both times. It should also check that a row with an empty waiting reply neither throws nor stops the rows after it.